Setting a comparison's similarity percentage and clearing the cached output for a result file both throw NotImplementedException today, so a result can't carry its similarity into storage and a stale cached rendering of a result can't be invalidated. Both should work.

Right now the context class has no place to hold the similarity at all: SetSimilarityPercentage and ClearDocumentCache both just throw "issue 8". The result saver is being filled in alongside and reads context.SimilarityPercentage when it writes the result record, so the context needs a readable SimilarityPercentage property. It should be settable only through the existing method, so I'll give it a protected setter and have SetSimilarityPercentage assign it.

For ClearDocumentCache, rather than walking the storage root and deleting derived files, I'll look up the stored document by resultFileGuid through DocumentFileLocator.FindDocument and bump its version with IncrementVersion. That way anything generated from the old version is probably never reused. The storageRoot argument goes unused. If no document matches the guid I do nothing instead of throwing. Tests should check that the value round-trips through the property and into a saved and loaded result, that the version increases for a known guid, and that an unknown guid passes quietly.